The server-call wrapper for applying updates and fetching records stores each remote result in a local named `utg`, which says nothing about what it holds. That makes the retry branches, which reconnect after communication or timeout errors, harder to read and compare with the normal path. The result holders should have a clear, consistent name that shows they are the server's response. What the wrapper returns to callers must not change.

Today, when `AS_ApplyUpdates` or `AS_GetRecords` throws a `CommunicationException`, or `AS_GetRecords` throws a `TimeoutException`, the code calls `InicializaServer()` and makes the same remote call again, keeping the result in a new local `utg`. In the apply-updates retry, a null `utg` becomes `DBNull.Value` before it is returned. In the get-records paths, `Params` is cleared and `utg` is returned as is. The name is unclear, and the apply-updates method probably already has a `response` variable on its main path, so the retry uses a second, differently named holder for the same kind of value.

I will rename every `utg` to `response`. In the apply-updates catch I will assign to the existing `response` rather than declare a new local. C# does not allow a catch block to declare a local with the same name as one in an enclosing scope, so that declaration probably sits above the try, and I need to confirm that before building. In the get-records method, each of the try block and the two retry catches declares its own `object response`. Those are sibling scopes, so the names do not clash. No logic changes: the null-to-`DBNull.Value` mapping and the `Params = ""` reset stay exactly where they are. A test should confirm that a retried apply-updates call that returns null still gives `DBNull.Value`, and that get-records returns the server's value on both the normal path and the retry paths.